The scene and furniture creators misbehave in several small ways. Dragging an already placed object while another waits in the tube leaves an unwanted copy in the scene. A saved prop whose prefab has fewer stored values than the save, or none at all, fails to load instead of taking the saved values. Opening the furniture list while it sits idle off screen does not slide it in. A missing streaming asset fails without a clear message. Each of these should behave sensibly and raise no exceptions, so that building and reloading scenes is reliable.

In `BookNavigation.placedGameObject`, the only guard is `created != null`. When the user clicks a library item, it goes into the tube as `created`. If they then drag a placed object, the placement path runs anyway and instantiates `created2` from a tube item that was never placed. The fix is to also require that `created`'s `AdjustableObject` is not `inTube`. I want the guard at the point of instantiation rather than in the drag code, so that every caller is covered. The test clicks Couch, drags the already placed lamp, then checks that `book.created` is still in the tube and that no "Couch(1)" row appears.

In the scene loader, each saved variable is written with `d.variableValues[count] = ...`. That indexes past the end when the prefab holds fewer entries than the save, and Unity probably gives an empty list when the prefab's list is null. The same loop also calls `variableManager.AddVariableData` using `d.variables[key]` before `d.initVariables()` has run, so it reads state that is stale or missing. I'll write by index when `count` is below `Count` and append otherwise. Then I'll register with the variable manager only after `initVariables`, iterating `d.variables.Keys` and only when `furn.variables` is non-null. A null list on the instance would still break this loop, so I need to check how instantiation and `initVariables` treat it. To test this I need the `TimerPD` as a field, so I'm moving it out of the constructor's local scope. Then I can null `variableValues` on the prefab, reopen the layout and assert that Hourglass(1)'s "seconds" is the saved "10".

`BookListMove` sets only `isDisplayed` in `IdleOut`, so nothing drives a transition from that state into `MoveIn`. Setting `isMoving` there as well fixes that. In `MoveOut`, the queued request currently clears `isDisplayed`. That seems backwards, since the list is being asked to show, so I'll set it and reword the comment to match. The test adds an `IdleOut`→`MoveIn` transition on "isMoving" to the FurnitureBook animator, plays `IdleOut`, clicks Furniture, waits two frames and expects `MoveIn`.

The streaming-asset coroutine deserializes `data.text` even after a failed fetch. I'll log the error with the path and stop there. The furniture test also checks that a creator block with `fc.Door` set to null leaves the machine's item under FurnitureHolder. That handling lives in the creator code, which I still need to look over. Every `SceneCreatorTests` test touched here ends by asserting that `Engine.exceptions` is empty.